Three problems show up in the stepper register handling. Slope values display a hundred times too large, with a stray percent sign, instead of a plain "s/Step" figure. Step-mode text such as "Full-step" is misread because of the 'u' in "Full". A field that is moved to a new register still reacts when the old register updates. Each should behave correctly.

FormatSlope builds its string with the custom format "0.##### %' s/Step". In a .NET custom numeric format, a bare % multiplies the value by 100 and inserts the culture's percent symbol. So a rounded slope of 0.125 comes out as roughly "12.5 % s/Step". The trailing quote is also never closed. I want the number kept as it is, with " s/Step" as a properly quoted literal, so the format becomes "0.#####' s/Step'". A test should check that 0.125 formats as "0.125 s/Step" under an invariant provider.

The step-mode parser cuts the suffix at the first 'u' whenever the text contains a 'u' anywhere. "Full-step" therefore becomes "F" and never reaches the hyphenated cases the comment describes. Matching the whole "ustep" token, and cutting at its index, keeps "1/16 ustep" giving "1/16" and lets "Full-step" fall through to the "step" branch. Tests should cover "Full-step", "1/16 ustep" and a "micro" spelling.

In AddRegister, the old register loses only its ValueChanged handler. This object probably also listens to Updated, so a stale register would keep triggering RegisterValueChanged, and Updated needs removing as well. Another file gains small guards for an empty string and a null register list.